The dialog that creates a new tenant gives the user a choice between "Leerer Mandant" and "Demo-Mandant", but the code tags these with database types whose names say the opposite: the empty tenant is labelled "client with data" and the demo tenant is plain "client". A comment ("Client == Demo") is needed to explain the mismatch. The code should label an empty tenant as a client and a demo tenant as a demo client. The behaviour must stay exactly the same: empty tenants get no demo data, demo tenants do, and the progress message matches the choice.

Today the radio group's bool drives everything. When it is true ("Leerer Mandant") the view picks DatabaseType.ClientWithData; when it is false ("Demo-Mandant") it picks DatabaseType.Client. The demo flag passed to options.AddClientDatabase is then `newDatabaseType == DatabaseType.Client`, and the wait message says "Neuer Mandant wird erstellt..." only for ClientWithData. So the result is right, but only because two inverted names cancel each other out. Anyone reading it, or reusing the enum elsewhere, is misled.

I am switching the view to the clearer DatabaseType.Client and DatabaseType.DemoClient values. The true branch becomes Client and the false branch DemoClient. The demo flag becomes `newDatabaseType == DatabaseType.DemoClient`, and the message checks for Client. I considered only rewriting the comment, but the mismatch would stay in the enum names, which is the real problem. The enum apparently now comes from Lorsanix.Database instead of the UI framework's Internals namespace, so I am adding that using and dropping the Internals one. Any other user of the old ClientWithData value still needs a look, so it compiles and keeps its meaning. The cast of EditValue to bool is unchanged. If the radio group ever has no value, that cast still fails as it does today, and I am not touching that here.

Tests should confirm that nothing changes from the user's point of view. Choosing "Leerer Mandant" must call AddClientDatabase with the demo flag false and show "Neuer Mandant wird erstellt...". Choosing "Demo-Mandant" must pass true and show "Neuer Demo-Mandant wird erstellt...". CreateMasterDatabase stays false in both cases, and the name and description from the text edits still reach AddClientDatabase.